The custom task pane that opens with a document isn't being hooked up to the host. The pane object is created and recorded, but it never receives its pane and application. Hiding or showing it by hand does nothing to the template builder's sheets. Separately, a short `TableTemplate` reference no longer resolves cleanly now that more Jalveza namespaces are in scope. The pane needs to work end to end, and the add-in needs to build.

Today, after switching back to the UI context, the pane-creation path adds `result` to `_taskPanes`. It then calls `SetSheetsVisibility(ctp.Visible)` once when `ctp` is not null. Nothing hands `ctp` and `_applicationObject` to the pane object. Nothing subscribes to `VisibleStateChange`, so later user toggles of the pane never reach `SetSheetsVisibility`. I'll call `result.Initialize(ctp, _applicationObject)` before adding it to the list. When `ctp` is not null, I'll attach `CtpVisibleStateChange`. `Initialize` takes the possibly null `ctp` as is, so it probably has to tolerate that, and I'll check it does. I also need to confirm `CtpVisibleStateChange` exists and that closing a document detaches the handler and doesn't leak.

With the Connect class now split into partial files and more namespaces imported, `TableTemplate.WordTableStyle` becomes ambiguous. I'll qualify it as `JaltaRix.TableTemplate`. I'll also add aliases pinning `WelralinSwitchCulture` and `ImgConverter` to their intended namespaces rather than reshuffling the usings. A test should check that toggling pane visibility drives sheet visibility.